The stake marking report panel shows problems when a point is staked through the report. The "Select FXL code" button should appear only when the matching licence is present, and it should not show on an unlicensed setup. When the stake marking workflow stakes a point from the report panel, the staked point's name should become the point code. The "last stake code entered" flag should then be cleared, so a stale code is not carried forward. Replacing a point text report should also leave exactly one "Slope distance" entry, not a duplicate. Users rely on these report fields being accurate.

Today the report panel task, StakeMarkingReportPanelTask, builds its expandable panel and offers the FXL code selection no matter what the licence allows. When RunStakeMarkingWorkflow is driven from that panel, the point name the user types is probably not passed back as the code. StakeMarkingWorkflowArgs.LastStkCodeEntered can also stay set from an earlier entry, so the code shown in the report can come from a previous stake rather than the point just staked. Separately, the point text report path can emit "Slope distance" more than once after a replacement. That is probably because a report section is appended again rather than rebuilt.

I want to keep the fix inside the existing report task and stake workflow rather than add a new screen. The button's visibility should follow the licence at panel-creation time. After the workflow returns a point name, that name should be written as the point code and the LastStkCodeEntered flag reset. Doing this in the workflow's completion path, not in the panel, means any caller of RunStakeMarkingWorkflow gets the same behaviour. I still need to check how the licence is looked up in the resources and UI layers so the button label comes from SCS900Strings.Btn_SelectFXLCode as before.

The tests should pin several things down. On a default host, even with LastStkCodeEntered preset to 1, the button label must not appear. A report whose panel runs the stake workflow on creation should prompt "[StakeoutPoints] host workflow: point name (empty cancels)". After entering S9, item 7 should read "Point code: S9" and the flag should be false. The screen text has carriage returns stripped before comparing. The existing replacement test should also check that exactly one "Slope distance" follows the PointTextReport marker. An empty point name should still cancel cleanly without writing a code.